Looking up a company for an email address sometimes never calls back. When the background lookup starts before the caller's handler is attached, it skips the work and leaves the host marked as pending. Every later request for that host then waits forever. Every caller should get its callback exactly once.

Right now, when no lookup is pending for a host, the code creates a CompanyResolveTask, adds it to _resolveTasks and calls StartTask. Only after that, in code shared with the branch for an existing pending task, does it attach func to OnCompanyResolved. The started task checks OnCompanyResolved against null. If the handler is not attached yet, the task skips ResolveCompany and never removes its entry from the pending list. Later callers for that host then only add handlers to a task that has already finished. The comment claims the lock prevents this, but the null check is a race against a handler that simply isn't attached yet.

I'll attach func before StartTask on the new-task path, and leave only the existing-task path attaching in an else branch. Simply copying the shared attach up is not enough: the first caller would then be subscribed twice. I could drop the null check inside the task instead, but it still makes sense as a guard. A test should start many concurrent requests for a new host. Each callback should fire exactly once, and the host should leave the pending list afterwards.